The colour-change document class no longer compiles against the current Sio library. Its import treats the colour-change Sio class as if it were a namespace. Its switch statements name range values that the range enum no longer has. It passes the base class's floating-point norm maximum where an integer is expected. It also refers to a function-type enum that the class does not define. We want the document to build again and to behave as before: same update and form-read dispatch, same input limits. That way the new unit tests for standard parameters, save/load and firmware-dependent defaults can run against it.

Right now this file fails to build for several separate reasons, so I'll go through them one at a time. The first is the header. It says `using Pelnenix.TransPara.Sio.SioFarbwechsel;`, but `SioFarbwechsel` is a class inside the `Pelnenix.TransPara.Sio` namespace, not a namespace itself. A plain using directive can't import a class. What this file actually needs from it are the nested members such as `SIO_RANGE_LIST`. So the fitting form is `using static`, which brings the nested types into scope without qualifying every use. The other way would be to write `SioFarbwechsel.SIO_RANGE_LIST` at every call site. That is more noise and gains nothing, since the file already imports the `Sio` namespace.

Second, `UpdateData` and the form-read switch both dispatch on `SIO_RANGE_LIST.WERK_INIT`, `DAT_INIT` and `ZAE_INIT`. The range enum now probably uses `WERKSPARAMETER`, `ANWENDERPARAMETER` and `BETRIEBSZAEHLER`. Those are the names I'll switch to, and I still need to confirm them against the enum definition. The mapping is one-to-one. Factory parameters go to `UpdateWerksparameter` / `GetFormularWerksparameter`, user parameters go to the Anwender methods, and operating counters go to the Betriebszaehler methods. Only the labels change, not the routing. Anything else in the enum still falls through both switches and does nothing, as it does today.

Third, the base class defines `NORM_MIN` and `NORM_MAX` as `double` constants, with `NORM_MAX` at +10000.0. `Norm2Anzeige` takes an `int` for its second argument, so passing `NORM_MAX` directly is a narrowing conversion the compiler refuses. This happens in `GetSchaltpunktEingabeMin`, `GetSchaltpunktEingabeMax`, `GetOffsetkorrekturEingabe` and `GetNullpunktEingabe`. An explicit `(int)` cast is the smallest fix. The value is a whole number, so truncation loses nothing, and each function still computes exactly the same min/max spread as before. I'd rather not change the base constants to `int`. Other device documents probably use them in floating-point arithmetic, and changing their type would ripple much further than this file.

Fourth, the class has no `FarbwechselFunktion` enum, yet the file probably refers to one somewhere in the function handling, so I need to check those uses. I'll add it next to the other enums, with a single `Linear = 0` member. That matches what the code expects, since `GetFunktion(kanal) != 0` is the test for "not linear" in the input-limit helpers. I shouldn't invent further function types that the device doesn't have.

Other code moves along with this. `Utils` now lives in the `Sio` namespace. The base class imports `Pelnenix.TransPara.Sio` instead of a bare `Sio` and exposes an `ETX` byte taken from `SioBasis`. Anything in this file that used `Utils` or a local ETX should keep resolving through the existing `Pelnenix.TransPara.Sio` import. I'll still build the whole project to catch any stragglers.

For tests, the new xUnit suite is what this work unblocks. It should pin down several things. `Standardparameter` with `AlleParameter`, `UserParameter` and `AlleParameterOhneAbgleich` must reset exactly the parameter groups its name implies, keeping ADC/DAC calibration where appropriate. `StandardDeviceParameter` for FT61 must pick the humidity sensor and range by firmware version. Save followed by Load must round-trip the measurement range end, relay counter, description, device info, menu language and sensor, and a file newer than the program supports must be refused. Ideally a test would also call `GetSchaltpunktEingabeMin`/`Max` to confirm that the cast leaves the computed limits unchanged.